When the local SkyCiv service refuses to start a session (for example because the session limit is reached), the client's analysis and design posting methods fail outright instead of returning a response. Callers never see the status or message the service sent, so the real reason is lost. Both calls should instead return a response carrying the service's failure status and its message text, just as other failures are reported.

In the response parsing for both analysis and design, the client loops over the returned "functions" entries. When it finds the S3D.session.start entry, it reads its session_id and calls ToString on it. A failed session start has no session_id field, so the indexer probably yields null and the ToString call throws. That throw happens before the status and msg already collected can reach the caller. The fix is to read session_id with a null-conditional ToString in both places. LastSessionId then ends up null, which matches what the authentication-failure test already expects. I don't want to wrap the whole parse in a catch: that would hide the service's message behind a generic error, and that message is what callers need.

The test needs a real HTTP endpoint. I'll take a free loopback port from a short-lived TcpListener and then serve it with an HttpListener. It answers two requests with a body in which both the top-level response and the session.start function report status 1 and "Session limit reached.", and neither includes a session_id. I'll call PostForAnalysis and PostForDesign against it and assert that each returns status "1" with that exact message. Finally I'll await the server task, so both requests are known to have been served. The test needs Encoding, so System.Text has to be imported.